The business-side SupplyCurrent enumeration names its members inconsistently depending on which translator you read: mA2/offAC, mA_2/OFF_AC, Item2mA/OffAc, SupplyCurrent2mA/Disabled_AC. We want one consistent naming for the 2 mA, 4.7 mA, off (AC) and off (DC) settings that is used everywhere. The SmartCheck V2021 translators should map to and from the service SupplyCurrentType exactly as they do today. Consistent names make the code easier to read and keep the mappings from drifting apart.

This translator maps the business SupplyCurrent to S.SupplyCurrentType and back. Item2mA, Item47mA, off_AC and off_DC on the service side pair one to one with mA2, mA47, offAC and offDC. Any other value throws CommunicationTranslatorException(NotDefined). The sibling translators refer to the same four settings under other names: mA_2/mA_4_7/OFF_AC/OFF_DC, Item2mA/OffAc, and SupplyCurrent2mA/Disabled_AC. The business enumeration is being unified to Current2mA, Current47mA, Off_AC and Off_DC, so every translator has to switch to those names. I update all four in one go.

Here I only rename the case labels and return values in both switch statements. I leave the service-side names alone, because they come from the service contract. I considered adding aliases so the old names keep compiling. I rejected it because that keeps the inconsistency alive and lets two spellings drift. The existing comment says ServiceToBusiness must stay the exact inverse of BusinessToService. So each pairing has to be renamed on both sides together. Off_AC and Off_DC must stay distinct and must not collapse into one "off" value. The default branches stay as they are, so unknown values still throw.

The enum definition itself and any other users of the old member names, such as UI, persistence or tests, probably need the same rename. I still need to check them. A test should round-trip each of the four values through BusinessToService and ServiceToBusiness and assert identity. It should also check that an undefined cast value throws in both directions.